The extensions (the library manager first of all) are initialised for a project only when the project tree reports a project created, or the first component opened since the last reset. That makes it easy to miss, for example with a project that has no POUs. The library manager should be initialised once whenever an open or create of a project has ended, whatever the project contains.

Today the bridge's MessageAdapter starts InitOnce from two project-tree events. One is ProjectCreatedEvent. The other is ComponentOpenedEvent, and only the first one since the last reset counts. So whether the library manager gets its InitCommand depends on what the tree happens to publish. An open of a project that fires no component-opened event probably never initialises the extensions, and the shell test for a project without POUs checks exactly this by waiting for "initialized for the project" in the output. The shell's MainPresenter already knows when an open or create has ended, so it is the right place to decide. I give the bridge an explicit InitExtensionsCommand and register a command handler for it that calls InitOnce. The two event handlers go away, and with them the ProjectTree events import. The header comment has to say the trigger is now the shell.

The InitOnce guard stays as it is. A repeated command still initialises only once until ResetExtensionsCommand clears it, and reset keeps its current handling, including skipping an extension that is not on the bus. The main presenter, or whatever ends its open/create jobs, still has to send the new command, and I need to check the bus routing for it. The test should open a saved project with only Cpu and TaskManager, confirm the tree shows just those, and confirm the library manager's init shows up in the output.